The reader tests check the COM-port listing against whatever serial ports the test machine actually has. That makes the assertion depend on the host and lets it pass without checking much. I want the listing checked against a known, fixed set of ports, so the result is the same on every machine and does not depend on port order.

Right now the test builds its expected value from SerialPort.GetPortNames(). It appends "\r" to each name, concatenates them, and compares the result to reader.GetComports(). That only restates the production logic against the live host. It passes trivially on a machine with no ports, and it can fail if enumeration order differs between two calls. The form test that checks Rig.Messages.Last() after btComport_Click has the same dependency. The test environment probably supplies a controlled port list containing COM5, COM6, COM7, COM8 and COM10. I still need to confirm where that list comes from, so the tests are not asserting on something they do not control.

I will compare as a set rather than as one string. I split on '\r' and sort with StringComparer.Ordinal, so ordering does not matter. The trailing terminator leaves an empty element, and ordinal sorting puts it first, and COM10 before COM5. The expected array must list them in that order. With GetPortNames gone, the System.IO.Ports using is no longer needed in this test file.